In the register-exercise dialog, the calendar for choosing the date an exercise was performed is built with the details display option switched on. Nothing supplies per-day details, so the option only adds clutter or a blank area. It should show just the heading and day names, the same way in every copy of this dialog's setup.

The dialog's build code creates calDatePerformed, gives it a tooltip and name, and sets DisplayOptions to ShowHeading, ShowDayNames and ShowDetails before adding it to vbox3 at position 2. As far as I know, nothing in the dialog provides a details callback for the calendar. So ShowDetails probably either reserves empty space or depends on support that the GTK binding may not have. Either way it has no purpose here. The fix is to drop that flag and keep the other two. I leave alone the rest of the calendar's setup and its position in the box.

The same calendar setup also exists in another build file for this dialog, on vbox4. It has to change the same way, or the two will drift apart. A test, or a manual check, should confirm three things: the calendar shows its heading and day names with no detail area, it still opens on the current date, and the chosen date is still read back as before.